The battle scene and the main menu each build the camera's SoundControl with the same block of setup: audio sources, button, sword and scream clips. Only the music track differs. Any change to the sound setup has to be made twice. I want one shared definition that takes the track name, so both scenes stay in step.

Right now BattleScene adds a SoundControl to the camera with an inline lambda. It creates the Music source with "battleMusic" and sets it to loop. It also creates the OneShot and AttackEffect sources and assigns unknow, sw and scream from the button, sword and scream sounds. MainMenuScene has the same lambda with "menuMusic" and keeps the returned component in its sound field. The duplication is the only problem, so I'll move the block into Kit as a helper that takes the camera and the music name and returns the SoundControl. Returning it lets the menu keep its assignment, and the battle scene can ignore the result.

The same cleanup applies to Assets. The root-only Skill overload repeats the wiring of the four-argument Skill. It can forward to that overload with u as the target, and the doc comment on the four-argument version should drop "other than its root". I still need to check that the four-argument version wires the same fields. A check should confirm that both cameras still get looping music and identical clip arrays.